The first time the settings panel opens, the hotkey rows do not show the saved bindings. The panel stack enters a new panel before Unity runs its Start, so the hotkey rows have not been collected yet and any per-entry work finds nothing. Every row, including those on hidden tabs, should load and save correctly from the very first opening.

Right now `SettingPanel` fills `hotKeyItems` in `Start` with `GetComponentsInChildren<HotKeyItem>(true)`. The panel stack enters a newly created panel before its `Start` runs. So any enter-time logic that walks `hotKeyItems` sees the initial empty list, and the first opening shows stale or default hotkeys. I'll move the collection into a new `Awake`, which Unity runs when the object is instantiated, before the stack can enter it. I'll keep the `true` flag so inactive rows on hidden tabs are still included, and keep the comment with a note on why this happens in Awake. Lazily gathering the rows inside the enter method would spread the concern around, and Awake is the natural place for it. The subscriptions stay in `Start`, because they don't need to run any earlier.

While in this file, I'll also pass an explicit trailing `null` to the two confirm-callback calls, the reset one and the save one. That argument is probably the cancel callback. Passing it explicitly makes clear which overload or parameter is meant, and the behaviour otherwise stays unchanged. A test should instantiate the panel, enter it immediately, and check that every `HotKeyItem`, inactive ones included, shows the bindings saved in PlayerPrefs.